The rally member UI still checks troop type against the old CommonTroopType enum, but rally members now carry the shared unit troop type. Player and non-player troops must keep being told apart correctly for names, avatars and profile clicks.

Right now the rally member item decides two things from `troopType`. In the refresh path, anything other than `CommonTroopType.CtPlayerTroop` takes its name and head from `CUnitConfigTroop.I(shipID)`, and a missing config leaves the name blank and the avatar hidden. `OnClickPlayerAvatar` bails out unless the member is a player troop, because only players have profiles. The rally member's `troopType` now probably uses `UnitTroopType`, as in the sibling view that compares against `default(UnitTroopType)`. That makes the old comparison wrong, and it may not compile at all.

I'll treat `UnitTroopType.None` as the player-troop value. That matches the sibling's use of the default value to mean "not a unit troop", but I still need to confirm it in the enum. I'm keeping both checks as direct comparisons and not adding a helper, so the behaviour stays plain. Tests should cover three cases. A player member shows the player path and clicking the avatar opens the profile. A unit-troop member uses the config name and head and ignores clicks. A unit troop with no config stays blank with the avatar hidden.